The statement that sets the demo or 2D start position (DemoModeToAdd) has a stray pair of parentheses around its Z argument. This is a small part of a wider tidy-up that also makes comments name the shared degree/radian constants rather than literal numbers. The goal is to make that line easier to read while keeping the computed start position exactly the same.

Right now the constructor builds DemoModeToAdd as a new dVector3. It uses the point at index (int)Math.Round(vPointsArray.Length / 2.0, 0) of surfaceArray[0]. X is taken as is, Y gets 4.0f added (the comment says 4 m above the wall), and Z is taken as is. The Z expression sits inside an extra set of parentheses that does nothing. The Y term's outer parentheses do nothing either and its (double) cast applies only to Y, but I leave them. The task is to drop the redundant parentheses around Z so the argument list is a bit easier to scan.

I am choosing not to pull the repeated index expression into a local variable here, even though the line clearly invites it. I want this to be a pure cosmetic edit with no chance of changing behaviour. Removing parentheses around a single member access cannot change the result. The index math, the rounding and any edge cases such as very short point arrays all stay exactly as they are. A test only needs to confirm that DemoModeToAdd has the same X, Y+4 and Z values as before for a sample map. Nothing else has to change alongside this line.